In the GC7890 configuration dialog, the maximum pressure limit converts wrongly between the device's stored unit and the unit shown on screen. A value the user enters does not reach the device as the intended pressure. Values entered in any displayed unit should round-trip correctly to the device's native unit.

Right now m_ToDisplayedPressureUnitFactor is the result of converting 1 dyn/cm^2 into the unit shown by unitMapRecord.cmName. The comment above it says the device stores psi, which does not match the conversion call. The reverse factor, m_FromDisplayedPressureUnitFactor, is 0.1 divided by the display factor. So converting to the display unit and back scales the value by 0.1, not by 1. A value shown and then saved unchanged comes back ten times smaller. When the shown unit is dyn/cm^2 itself, the reverse factor is 0.1 instead of 1. The 0.1 probably belonged to an earlier assumption about the stored unit, and it breaks the symmetry.

The fix is to make the reverse factor the plain reciprocal, 1 divided by the display factor, so both factors are 1 when the units match. I will also correct the comment to say dyn/cm^2. I still need to check the places that read or write the device value through these factors, and any hard-coded limits in UpDateNumericUpDownLimits, in case they were tuned around the old 0.1. A test should confirm that for each unit in the map, converting to display and back returns the original stored value.